Logging and assertion calls in the scripting container are written as `this.Assert(...)`, and elsewhere as inherited or extension-style calls. The project is moving to one explicit entry point for logging and asserts. This file should follow the same convention so that call sites read uniformly and do not depend on how the class is set up.

In the script container, `Init` checks `this.Enabled` with `this.Assert`, `DeInit` checks `!this.Enabled` the same way, and the trigger path asserts `this.Enabled == enabledVal`. These calls go through `this`, which probably means they resolve through an extension method or base-class helper bound to the container. Other files are dropping the same style: `this.Error`, `this.Fail`, `this.ScriptInfo`, bare `Assert`, and `LoggingBase.Fail` all become `Logging.*`. I'll do the same here and call `Logging.Assert` directly, with the conditions left unchanged.

I'm not adding any `this.`-style helper back. The goal is one explicit static entry point. One difference to watch: the container is no longer passed as context. I still need to check that the `Logging.Assert` overload that takes only a condition exists and behaves the same way. The asserts should still fire when `Enabled` is wrong.